When diplomas are printed on Mono, the caption text comes out at the wrong size. The fonts do not keep their proportion to the background image and the layout boxes, and the second and later pages can come out differently from the first. Printed diplomas should match the on-screen layout on every page, just as they do on Windows.

In the PrintPage handler, the code computes a factor from the preview size and the paper size. It then draws each caption into a rectangle scaled by that factor, using a font of SizeInPoints / factor. It never sets PageUnit or the transform. It relies on the default hundredths-of-an-inch page unit. Mono, however, draws printed text in points whatever the page unit, and it reuses the page's Graphics for the next page. So the text is out of proportion with the rest, and any state left over from one page carries into the next.

Rather than converting every coordinate, I will pin the Graphics down at the top of each page. I set PageUnit to Point, reset the transform, and scale by 0.72. A point is 1/72 inch, so that gives hundredths of an inch again for rectangles and images. The scale also shrinks fonts by 0.72, so each font size is divided by 0.72 to compensate. Resetting per page handles the reused Graphics. A test should print several pages to PDF and check that every page carries the expected caption text.